Registering lines with the TAPI wrapper fails when no one has subscribed to the address-status event yet. If a call is already connected on an address at registration time, the status update tries to raise the event with no subscriber attached, and the registration breaks partway. Today the docs simply say a subscriber must be attached before any line is registered. A caller should be able to create the wrapper and register lines without listening at all. Any status change should still be recorded, just reported to no one until someone subscribes.

AdjustAddressStatus walks the calls on a TapiAddress and stops at the first connected or conferenced one. It updates the stored entry in Addresses.AddressesStatus: the Call, IsCaller, RemotePartyName and IsActive. Then it raises AddressStatusChanged. This happens in several places. One is a remote-party change on the same call. Another is a replacement, where the old call is reported inactive with its stored details and the new call is reported active. A third is a fresh activation. The last is the fall-through, where an active address with no qualifying call is marked idle using the stored call. In every case the event is invoked directly as AddressStatusChanged(this, ...), with no null check. The summary comment admits this and says a subscriber must be attached before any line is registered.

That is the cause of the failure. A C# event with no handlers is null, so the first direct invocation throws. This probably happens during registration, when a line already has a call up and AdjustAddressStatus runs against it. By then the stored state has been written, but the exception escapes, and the rest of the work is skipped. That rest includes the other events in a replacement sequence and probably the remaining addresses in registration.

The simplest fix is to invoke each event with the null-conditional, AddressStatusChanged?.Invoke(this, ...), at every raise site in the method. This also reads the delegate once per call, so a subscriber who leaves between the check and the invoke cannot cause a race. I considered giving the event a default empty handler at declaration instead. That would work too, but it changes the field rather than the call sites, and it hides whether anyone is listening. Guarding at the call site keeps the behaviour local and obvious. Checking once at the top of the method and returning early is wrong, because the state updates must still happen so that later subscribers see the correct current status and the "only on a real change" logic stays consistent. The doc comment also needs rewriting: with no subscriber, a change is recorded but reported to no one.

Edge cases follow from that. In the replacement path, both the inactive and the active notifications must be guarded, so that neither can abort the state update between them. The idle path uses the stored Call.Id, and that is unaffected. Other events in the class may be raised the same way and still need a look. I am limiting this change to AdjustAddressStatus.

A test should reproduce the real scenario. First, establish a connected call through the test TSP while one wrapper is watching. Then, while that call is still up, create a second TAPI instance with no handler attached, call RegisterTAPI, and assert it returns the full line count. Next, shut that instance down. Finally, confirm the original watcher still receives the disconnect event, so that the unwatched registration disturbs nothing.